When a SharePoint permission enumeration is cancelled partway through, the progress report ends up showing Completed at 100% instead of Cancelled. The cancellation should remain visible in the final report. Otherwise users and callers believe the run finished when it was actually stopped.

The role-assignment callback checks `_storageClient.CanProceed` on every call. When cancellation is requested, it sets the shared outer `progressReport` to Cancelled, with `PercentageCompleted` at 0, and skips that assignment. Once the enumeration returns, the code unconditionally writes 100, Completed and the completion status string. That silently erases the Cancelled state. The existing comment even admits that the report "is later overwritten with Completed".

My fix is to guard the final completion block so it runs only when `UploadState` is not already Cancelled. I could track cancellation in a separate local flag. However, the report's own state already records it, and checking it keeps one source of truth. Faulted assignments should still lead to Completed, and the guard does not change that. I also need to update both comments so they describe the new behaviour. A test should cancel mid-enumeration and assert that the final state is Cancelled with 0 percent. It should also confirm that an uncancelled run, including one where an assignment faulted, still ends as Completed at 100.